Numeric values read from the helper's string data parse wrongly on machines whose locale uses a comma as the decimal separator: "1.5" comes back as the default or as a wrong number, and "min,max" range strings fall apart the same way. Separately, a stored value that is a number or another non-string object is treated as missing by the key lookup. Parsing should give the same result on every machine, and any non-null stored value should be found.

The float helper calls float.TryParse with only the value and an out parameter, so it parses with the current culture. On a German or French system "2.5" does not read as 2.5. The data is authored with dots, so it must be parsed with CultureInfo.InvariantCulture in both the single-value branch and the range branch, where each of tempArray[0] and tempArray[1] is parsed. I'll pass NumberStyles.Float together with AllowThousands, so signs, exponents and thousands separators are still accepted much as the default overload accepts them. I'm keeping the TryParse shape as it is. On failure the out variable is overwritten with 0, not defaultValue. That behaviour stays the same and is outside this task.

In the lookup near line 383, `m_InternalData[key] as string` returns null for a boxed float, int or bool, so a stored non-string value looks missing. Calling ToString() with a null check fixes that. I should still check whether those values format with the current culture; for floats that could bring back the comma problem. Tests should run under a comma-decimal culture and cover "1.5", a "1.5,2.5"-style range, and a stored boxed number.